The language helpers can already tell whether a document's language is C#, Visual Basic, JavaScript, or HTML/XML. There is no matching check for XAML. Callers that need to handle XAML documents differently have to compare language identifiers by hand, unlike every other supported language.

At present the class offers a set of one-line predicates: IsCSharpLanguage, IsBasicLanguage and IsJavaScriptLanguage. Each one passes the language ID and a constant from Str.Language to a shared IsLanguage helper. IsHtmlOrXmlLanguage combines HTML and XML in the same way. XAML has no predicate of its own. The simplest fix that matches the rest of the class is one more line that calls IsLanguage with Str.Language.XAML. I am not folding XAML into IsHtmlOrXmlLanguage. Existing callers of that method would then start treating XAML as HTML or XML, and that would quietly change their behaviour.

Str.Language.XAML probably needs to be added next to the other language constants, with whatever ID the host reports for XAML documents. That value still needs a look. Since the new text-editor settings name a language's page after the host's language name, the ID should be consistent with that naming. A test should check that the XAML ID is recognised and that the C#, Basic, HTML and XML IDs are not.